The editor draws text labels, multiline text boxes, missing-image placeholders and resized images into 16-bit RGB565 bitmaps. That format keeps only 5 or 6 bits per channel, so colours come out slightly wrong: text and line colours are off from what the user picked, and gradients and antialiased edges show banding. This affects the editing canvas, the desktop object list and image resizing. Every one of these bitmaps should keep full 8-bit-per-channel colour, so what the user sees matches the colours they chose. The opaque, white-cleared look should stay as it is.

In this file every offscreen surface is created with PixelFormat.Format16bppRgb565. That covers the per-element text bitmap sized from SizeTexto, the one rebuilt from anchoMM and altoMM for multiline boxes, the 100×100 white placeholders crossed for missing images, and the two later text paths that size the bitmap with (int) casts. Whatever colour is drawn, GDI+ rounds each pixel down to 565 precision when it is stored. That is the root of the colour shifts and banding. Nothing in the drawing code is wrong. The storage format is too narrow.

I'm switching to Format24bppRgb rather than Format32bppArgb or Format32bppRgb. Like 565, 24bpp has no alpha channel. The existing code already relies on that by calling Clear(Color.White) before drawing and by treating the result as opaque. A format with alpha would start out transparent, and it could change how these bitmaps later compose onto the canvas. That is a behaviour change I don't want here. With 24bpp, all sizing, Convert.ToInt32 rounding, (int) truncation and the multiline swaps stay exactly as they are. Only colour depth changes. The cost is 3 bytes per pixel instead of 2, which is probably fine for bitmaps of label or 100×100 size. Very large multiline boxes grow to about 1.5 times their current size. A zero or negative size still makes the Bitmap constructor throw, as it does now, so the existing error handling is unaffected.

The same pattern appears in several other places: GenericCanvas's Redimensionar, the desktop interface's placeholder, and a few control classes that draw text and placeholders. All of them should move together, so the editor doesn't mix precisions. Some comments name the 16-bit format explicitly, such as the one above myObject1 that says "The 16-bit RGB format has no alpha". Those comments need rewording to match, or they will mislead. I'll also search the project for any code that checks or assumes Format16bppRgb565 on these bitmaps, for example stride or byte-per-pixel arithmetic or LockBits.

A test should render text in a colour that 565 cannot represent exactly, read the pixel back, and assert the exact RGB value. It should also assert that the produced bitmap's PixelFormat is Format24bppRgb. Finally, it should check that the missing-image placeholder is still 100×100, has a white background, and has the cross in the expected colour.